Browse and blink packets always go to the limited broadcast address, so discovery can't be aimed at a test host when everything runs on one machine. Also, the Wi-Fi multicast lock taken during browse on Android is never released, because the login page's release code never gets a reference to it. Both should be fixed without changing the default behaviour on devices.

Right now both the browse path and the blink path build `endPoint` from `IPAddress.Broadcast` on port 25425. There is no way to point them anywhere else. I'll read the target from an app setting that defaults to "255.255.255.255". Normal devices then behave as before, and a single-machine run can set the test host's address in Preferences. Because `IPAddress.Parse` throws on a malformed value, a bad stored preference would probably surface inside the existing try blocks. That path needs a look.

The multicast lock is created as a local inside the Android branch, acquired, and then dropped. The login view model's `OnNavigatedFrom` checks its own `multicastLock` field, but nothing ever assigns that field, so `Release` never runs. I'll make the lock a public field on the broadcast class and have the view model read it from `fenvotixBroadcast` before releasing it. That keeps creation where it already is instead of moving lock ownership into the view model. Each browse creates a new lock, so a browse that runs twice acquires two locks, and only the last one gets released. A test should check that the endpoint follows the preference, that the default stays the broadcast address, and that the lock is released after navigating away.